Driver sections are looked up by driver type in a config file. When that file has invalid lines, the lookup crashes with a null reference. It should skip those entries and go on matching the valid sections, so one bad line no longer breaks driver discovery.

The section list is built by walking mConfigDrv and keeping the first appearance of each drvEntry.Section in file order. The existing comment already admits that invalid lines add a null section to that list. Later, GetSection loops over sectionList and calls section.StartsWith(driverType) on every element. A null entry throws there, and the whole lookup fails.

I could filter nulls where the list is built, but that list may have other callers that rely on the null placeholder, which I'd still need to check. So I'm keeping the builder as it is and guarding only at the point of use: section != null before StartsWith. I'll also reword the builder's comment so it says GetSection skips the null rather than dereferencing it.

A test should use a config with an invalid line followed by a valid driver section. It should confirm that GetSection returns the valid match without throwing, and that a list containing only nulls yields no match.